Recorded Elmo data sometimes comes out with a time axis that does not match the sampling time that was set. The sample spacing is rebuilt from a rounded whole-number frequency, so any sampling time that does not divide a second evenly drifts. The summary header also reports a rounded total length. Each sample should sit exactly at its real time, for example 2 ms apart when the sampling time is 2 ms. Plots, frequency analysis and the header should all agree with that timing.

At present `ElmoRecorderResponse` stores a base rate `FreqHz` and a `TotalMsec`. The recorder builds it from `1000000 / _tsMicrosec`, which is integer division, puts `_gap` in `TimeSampleMultiplier`, and truncates the total with an `(int)` cast. `TimeOfSampleIndexMsec` then computes i * multiplier * 1000 / FreqHz. Whenever the drive's sampling time does not divide a million evenly, the rounded rate shifts every sample, and the error grows with the index. The total is rounded on its own, so it can disagree with the per-sample times. I could carry the frequency as a double, but that still converts back and forth. The drive actually works in whole microseconds times a gap, so I store `UnitMicrosec` and `UnitsPerSample` directly and compute i * multiplier * unitsPerSample * unitMicrosec / 1000.0. That is exact.

I drop `TotalMsec`. The header now reports the spacing as `TimeOfSampleIndexMsec(1)` and the length as `TimeOfSampleIndexMsec(DataLength)`, which is 0 for an empty recording, so the two can no longer disagree. `TimeSampleMultiplier` stays settable with a default of 1. The gap now moves into `UnitsPerSample`, so `Response` no longer sets the multiplier, and setting both would count the gap twice. Any other place that still builds a response from a frequency, such as artificial data generation in the recorder form, probably needs a look. A test should set a 2 ms sampling time, generate artificial data, and check that the second point's X is 2 and that the reported peak frequency is near 100 Hz.